When a level is picked from the start menu, the "Loading" message never appears. The screen stays on the menu until the level is up, so the game looks frozen while it loads. The message is also placed badly: its vertical position comes out far below the visible screen instead of centred. On the play menu, the entries sit almost on top of each other and are hard to read. The loading text should show, centred, on the frame just before the level and its song start, and the play entries should be stacked one per line.

When the player confirms a choice in the start menu, the selection handling reached through GetKeys in Update clears ShowStartMenu, MenuSelected and StartMenuPages, then calls LoadLevel directly. LoadLevel begins a sprite batch, draws the "Loading" string, ends the batch, and then calls GlobalValues.LoadLevel. Its own comment says it runs from Update, so the text is drawn outside Draw. Whatever is drawn there is probably lost when the next Draw clears the frame, and the blocking load runs before any frame containing the text is presented. That is why the player never sees it.

The fix is to defer the load into Draw. I'll add a LoadingLevel bool. The menu branch in Update sets it to true instead of calling LoadLevel. Early in Draw, just after IntroPlayed is set and before the ShowStartMenu branch, I check the flag, clear it, call LoadLevel and return. The text is then drawn inside a real Draw call, and the slow load follows on that same frame. The text shows on the frame before the level, which is the behaviour wanted. Clearing the flag before calling LoadLevel means it fires exactly once. Returning keeps that frame from also drawing menu or game content over the message. I prefer this to drawing the text in Update and forcing a present by hand, because the flag keeps all rendering inside Draw.

The position of the text is also wrong. The Y term multiplies half the viewport height by the measured text height and then adds 10, which lands far outside the viewport. I'll centre it the same way X is centred: half the viewport height minus half the measured height times yscale. The play menu rows in the draw loop are spaced by the measured Y divided by 10, times yscale, so entries overlap heavily. Spacing them by the full scaled text height puts one entry under the other while keeping the 10-pixel top offset and the per-string horizontal centring. The comments near both spots need rewording to match.

On edge cases: ShowStartMenu is already false by the time the flag is read, so the frame after the load falls through to normal game drawing. The flag check sits after the intro handling, so an unfinished intro still returns early as before. LoadLevel's mode branch on GlobalValues.GameMode is unchanged.

For the test, the existing menu-navigation scenario presses Enter, A, B, A, A and then runs a few frames. It currently checks only that a song load appears after "navigate]". It should pin the order more tightly: "Loading" appears immediately before the song line. That shows the message is drawn within a frame and immediately before the level starts, not skipped. The other checks, for the level HUD text, for no score before "Current Level" appears, and for GameMode 0, should still hold.